Showing the splash screen starts a background thread and returns right away, before the splash form exists. Status updates or a close request made just afterwards can find no form and be lost, or fail. The show call should return only once the form is created.

Today the show method creates ms_oThread as a background thread running ShowForm, starts it, and returns at once. ShowForm assigns ms_frmSplash = new SplashScreen() and then blocks in Application.Run. Nothing orders the caller against that assignment. Any static helper that touches ms_frmSplash soon after the show call, probably the status-setting and close methods, can see it still null and drop the request or throw. I plan to add a static ManualResetEvent. Before starting the thread, I Reset it. The caller then waits on it. ShowForm Sets it right after constructing the form.

I signal after construction rather than after the form is shown. Application.Run never returns while the form is open, so there is no later point on that thread to Set from without hooking a form event. Construction is enough to make the field non-null. Code that marshals into the form through Invoke may still need its window handle, which probably only exists once Run shows it. Those callers still need a look. Calling Reset before Start lets a second show after an earlier close wait again. A test should call the show method and then check at once that the form reference is non-null. It should also do this twice in a row.